The register window forms for the ADAU146x family do not build cleanly. The Port 1 input diagram controls (the picture box, the per-pin IO and IN lines and arrows, the SDATAIO label, and the resource-path builder) are declared more than once across the partial class files. The compiler then reports duplicate members. The files also import many namespaces they never use. Each of these controls should be declared exactly once per form, so the forms compile and the Port 1 layouts keep working. Stray imports should go, so the actual dependencies are clear.

Right now the ADAU1466RegWinFrm partial class declares a long block of Port 1 members near the top of its SDATAOUT1 handling file. These are _port1InPath (a StringBuilder seeded with "Sigma350.Resources."), In_Port1_pic, SInPort0_IN0_ln, every SInPort1_INx and SInPort1_IOx line and arrow, and SDATAIO_1_lbl. WinADAU146xReg has the same set spread over several of its partial files, sometimes with doc comments and sometimes without. The class is partial, so all of these land in one type. Any name that appears in two files is a duplicate member definition, which breaks the build.

The cause is that the same fields were probably pasted into each layout file so it would "see" them. The partial class already gives every file access to a member declared once. My fix is to keep one declaration per member. That one is probably in the designer-generated part or whichever file really owns the control. The other copies go. For ADAU1466RegWinFrm I keep only SInPort1_IN0_arrw and SInPort1_IN0_ln in this file and drop the rest. I need to confirm that each dropped name still has exactly one declaration somewhere in the class. I also need to check that its accessibility, public or private, matches what callers expect. Otherwise the duplicate error just becomes a missing-member error.

I could also rename the per-file copies so they stop colliding. That would leave two sets of controls, and the layout methods would move objects that are never added to the form. Deleting the redundant declarations is the only option that keeps a single control per pin. It fits the existing pairing of each line with the arrow of the same pin name.

I am also removing the using directives that nothing in these files needs. In this file those are the Northwoods serialization namespace, the various Analog.* link-layer, data-node, UI and schematic namespaces, Addr, ReqData and EventsView. The other WinADAU146xReg parts drop RALDAREN, ADAU145X and similar imports too. Before deleting each import I will check that no type in the file, including attribute types like UISerializable, resolves through it. A wrong removal shows up at compile time, but an extension method or attribute lookup could be missed.

The main check is that the solution builds with no duplicate-member or unresolved-type errors. After that, each Port 1 mode should still load its picture from the resource prefix and position the lines, arrows and SDATAIO_1_lbl as before. Serialization attributes may find fields by reflection, so I also want to confirm that saved layouts still round-trip with the fields declared in one place. That part still needs a look.